Comparisons between an agent and the local player's agent carry explicit casts to Agent that appear unnecessary. They add noise and obscure intent. The same applies to a redundant ulong cast elsewhere. The code should compare directly and read plainly, with the same behavior.

In Exit and in the camera update, the state checks `Agent == (Agent)MyPlayer.Agent` to decide whether it is acting for the local player. Only then does it clear or set `Camera.CameraOverride`. The cast is probably left over from when `MyPlayer.Agent` had a different static type. If that property now already yields an Agent, or a subtype of it, the cast does nothing, and I can drop it. One thing to check first: if the property's type defines its own `==` overload, removing the cast could change which overload is chosen. Otherwise this is reference equality in both forms.

The same cleanup applies where `VictimPlayerSteamId` is built. The `(ulong)` cast around `victimData.Agent?.Player?.SteamId ?? 0` can go if SteamId is already ulong, which it likely is. Plain compilation covers most of the risk. A quick check should still confirm that the camera override is set and cleared only for the local player, as it is today.